The static icon-loading helpers in UpgradesImageContainer use one-letter or throwaway local names: `e` in GetItemFromAssetBundle, and `temp` and `t` in the two GetShareItemIcon overloads. The lookup chain (asset bundle first, then Resources, then the "losowanie" placeholder) is already hard to follow, and these names make it harder to read and review. I want the locals renamed so the code says what each holds: a loaded texture or a shared item. Every method must keep its exact behaviour, signature and fallback order.

Right now GetItemFromAssetBundle declares `Texture e = null` and runs a two-step lookup. It tries `_.assetBundle.LoadAsset` with the name from buildTextureName, then Resources.Load under pathToShopIcons if the bundle gave nothing. The first GetShareItemIcon overload fetches a SharedItem into `temp` and hands off to the second overload with `temp.getType()`. The second overload keeps the item in `temp` and the result in `t`. It branches on whether `iconName` is empty, whether the item is a Skin, and whether the name contains "_shop". Then it falls back to the "losowanie" placeholder from the bundle or from Resources.

Nothing here is broken. The trouble is readability. `e`, `t` and `temp` tell a reader nothing. In the longest method, `t` is assigned in eight places across three branches plus the placeholder block, and it is easy to lose track of what it holds. The comments already explain the naming rules, like position-based names and stripping "_shop", but the variables do not match that clarity.

I will rename every texture local to `texture` and every SharedItem local to `item`. I considered more specific names, such as separate names for the bundle result and the Resources result. But each method keeps a single accumulator that later steps overwrite only while it is null, so one name that says "the texture we are going to return" fits best. Splitting it into several variables would change the shape of the null-check chain and invite mistakes. `item` matches the parameter name GetSkinIcon already uses for a SharedItem, so the call `GetSkinIcon(item)` reads naturally.

I am deliberately not changing any logic in this pass. Every call, condition, path string and return stays as it is, including the oddities: the null check on a variable that was just set to null, and the second `getItemByUniqueID(id)` call used to read `iconName`. The `String name` local and the `x` in the FindIndex lambda also stay. Mixing cleanup of that kind into a rename would make review harder, and it belongs in its own change if anyone wants it.

Before editing, I still need to check whether UpgradesImageContainer has fields or properties called `texture` or `item`. In C#, a local quietly hides a member of the same name, and a later edit could then hit the wrong one. The methods are static, so instance members cannot be used from them anyway, but a static field with either name would still need a look. Inside GetShareItemIcon the new names do not clash with `name`, `i` or the lambda parameter `x`. Since the changes are all local, no callers or other files need to change, and the public signatures stay the same.

A test should fix the behaviour as it stands. Compiling is the first check. Beyond that, a test should confirm that GetShareItemIcon returns null for an unknown id. It should confirm that an item with an empty `iconName` loads the position-based name. A "_shop" name should resolve to the shop icon with the suffix stripped. A Skin item should go through GetSkinIcon and skip the placeholder. Any other icon that cannot be found should fall back to the placeholder texture. If those cases give the same results before and after, the rename is safe.